When a data-update package is applied, a reporting unit (TASKORGANID) that has several stored form records in one business view only has one of them checked and cleaned up. The others stay behind as stale data next to the incoming package. Every stored record the unit has in each view should be handled, not just the first one found.

For each business view row from ds, the code builds a "select distinct c.FieldFKID" query joining the view to the form-store table on TASKFORMSTOREPKID, filtered by the unit's TASKORGANID. It then runs that query with ExecuteScalar. ExecuteScalar returns only the first column of the first row, so when the distinct query yields several FieldFKIDs, only one goes through the "处理变更数据的情况" check and possible delete. The rest are never looked at, which is the cause of the leftover records.

I'll keep the query as it is and run it with ExecuteDataset. Then I loop over Tables[0].Rows and feed each fkRow[0] into the existing obj-based block. That leaves the body untouched, including the throw new Exception() failure path, and only wraps it in a foreach loop with its own opening and closing braces. Rewriting the query to do a set-based delete might be cleaner, but the per-record check logic has to run on each ID. A DBNull value in fkRow[0] is not null, so the obj != null test won't filter it out. It probably can't happen given the join, but it's worth a look. I also need to confirm how the existing body treats each ID. A test should set up a unit with two stored records in one view and check that both are checked and deleted when the package replaces them.